The upload transfer code is harder to read than it needs to be: the progress percentage calculation has redundant casts and parentheses, and the upload response body sits in a vaguely named local. Tidy both up without changing any behaviour.

GetProgress casts both bytesTransferred and uploadToken.Size to double, wraps the quotient in parentheses, then multiplies by 100.0. Only the first cast matters. Once the left operand is a double, the divisor is promoted anyway. Division and multiplication bind equally and run left to right, so the quotient is taken before the scaling even without the brackets. Dropping the second cast and the parentheses gives the same arithmetic and the same double result. The comment's note about a zero size producing NaN still describes the expression accurately, and I'm not touching that path here. It needs its own look.

In the upload path, the string read from response.Content is called str and is only fed to XElement.Parse. I'm renaming it to body so it's clear it holds the HTTP response body. It's a local, so nothing outside the method changes. Any existing progress tests should pass unchanged. A quick check that a half-transferred token still reports 50 would pin the formula.